A straight run of 11 points in MyComponent1 comes out as blocks of 5, 3 and 2, with one point left in no block at all. Every point should end up in a block, and here the whole run should make a single part.

The column splitter computes `numFullBlocks` and `remainder` from the point count and the block size. It only folds a one-point remainder back into a full block when `remainder == 1 && numFullBlocks > 1`. With 11 points there is probably exactly one full set (5 + 3 + 2), so the remainder is 1 and the guard fails. The lone point is then never placed. Loosening the guard to `numFullBlocks > 0` lets that single full set absorb the extra point, so the column becomes one remainder of 11 instead of a split that drops a point. I could add a special case for the stray point, but the existing "avoid single-point blocks" branch already does this job. The bound was just one too strict.

The test should run 11 points 300 apart along X and pin two things. There should be one branch of 11 points, and a single brep whose bounding box runs from -150 to 3150. That shows no point is dropped and the run is not split.